The new sort order dialog has to check each key's expression text against the report environment, and it has to keep the parsed expression alongside the text. The expression creator controller gives only a yes/no syntax or semantic check. It has no way to return the parsed expression, so the dialog cannot build sort keys from the text users type.

The controller exposes checks such as checkSemanticExprCorrect, which return a bool. A caller that wants the parsed result has no entry point for it, so it would have to reach into textExpr on its own and rebuild the environment and user-function names. I am adding tryParseValueExpr(string), which returns a ValueExpr or null. It delegates to textExpr.tryParseValueExpr, passing getEnv() and getUFNames(), so it parses in the same report environment that the existing checks use. It is virtual, like its neighbours, so subclasses can adjust it.

I return null on failure instead of throwing. That way the dialog can show the error and reopen, and OK only succeeds when every non-empty key parses. The null case carries no error text, so the dialog probably gets the message from the existing check methods; that still needs a look. A test should show that valid text returns a non-null expression, invalid text returns null, and both results match checkSemanticExprCorrect.